The toolbar settings class no longer fits the reworked chart UI command model. The chart UI, the context menu settings and the item collections now share a different parent/chart interface, and commands are now objects with their own executor, image and interface type. The toolbar still uses the old interface and old members, so it cannot be attached to the chart UI.

A second problem: the default toolbar assumes every default command exists. If a chart lacks one, building the button throws. The toolbar should work with the new model, and its defaults should include only the commands the chart actually has.

Right now `ToolbarAttributes` implements `IChartPickable`. It stores its parent under that type and reaches the chart UI through `((IChartPickable)this).Chart.chartUI`. It also relies on a set of members that the reworked chart UI and chart picture no longer use in this form:
- `chartUI.isDesignMode`, `Chart.serializing` and `Chart.IsDesigning()` for design-time checks.
- `SetCommandUI` to link a button to its click handler.
- `ChartUI.GetResourceString` for the missing-command message.
- `Command.Settings.CommandInterface` to choose the button style.
- `Command.Image` as an integer index into the image list.
- `Position.SetValues` for docking.
- `chart.chart.graph` and `chartUI.Chart.graph` for border widths.

The main break is the interface. The `ChartUI` setter for the toolbar settings now casts the assigned object to `DC01.IChartElementWithMigration` to set `Parent` and `Chart`. A toolbar that only implements `IChartPickable` would fail that cast. So I will switch the class, its `_parent` field, its constructor and both explicit members (`Parent` and `Chart`) to `IChartElementWithMigration`. The `Chart` setter forwards the chart to `_items` through the same interface, so the item collection has to implement it as well. I still need to check that.

The other member changes follow from the new `Command` type. It now holds its image as a string and loads an `Image` on demand, so there is no index to pass to `SetImage`. I will ask the chart UI for one with `AddImageToImageList`. As written it is called twice, once for the -1 test and once for the value. That is fine only if it returns the same index without adding a duplicate, and I need to confirm that; keeping the result in a local would be cleaner.

The button style comes from `GetCommandInterfaceType()`. Design mode is read from `Chart.IsDesignMode` and serialization from `serializationStatus != SerializationStatus.None`. Graphics and border-skin wiring go through `Chart.Common`. For docking I will use `SetPositionNoAuto`, because docking computes a position and probably should not turn off automatic placement the way an explicit set would.

For the defaults, there are three places that fill `_items` from `TBDefaultItems`: the reset path, `Init`, and the later fill that runs when the collection is empty. Each one adds an item for every command type. When the chart's `commandList` lacks one of them, that item's `Command` is null, and building the button throws `ExceptionToolbarItemNoCommand`.

I considered keeping the full defaults and skipping the null item during button creation. I rejected that because the unusable item would stay in the collection. Instead, each fill will check `chartUI.commandList.FindCommand(cmt)` first. In the reset path and `Init`, the check falls back to adding the item when `chartUI` is null, so a toolbar with no chart keeps its full defaults. The third fill runs where a chart UI is expected to exist, so it checks the command list directly. `IsModified` is still cleared after each fill, so the filtered defaults are still not serialized.

Outside this class, `ChartUI` must expose `commandList`, `SetCommand`, `HandleMouseDown`, `GetStringRes`, `AddImageToImageList` and `UI` on the chart picture. `ContextMenuAttributes` and `CommandUIItemCollection` need the same interface switch.

Tests should cover these cases:
- A chart with the full command list gets every default button.
- A chart missing one default command builds its toolbar without throwing and leaves that button out.
- In design mode, an unmodified collection is not written during serialization.
- A runtime reset clears all items.
- Top and bottom docking place the toolbar at the top or bottom edge of the element area.
- Dragging the toolbar keeps the grab offset and stays within the bottom limit.